The simple table layouter is hard to read and maintain because the members it relies on from its base class, from the table element, from the layout format and from the column collection have opaque names that say nothing about their purpose. It is unclear which call gets the next page, which computes the paginated bounds, which checks for event handlers and which raises the page-layout events. I want these members to have descriptive names across the codebase, so the pagination and event flow can be followed and changed safely. Layout behaviour and the public API must not change.

`PdfSimpleTableLayouter` derives from a base class called `c_XSP`. It reads its element through `c_D6L` and overrides `c_YSP` to do the real work. The public `Layout` path builds a `PdfLayoutInfo` and passes it to `c_YSP`. That method checks `layoutInfo.Format.c_ETP` and, when it is set and settings exist, takes `m_currentBounds` from `c_DTP(layoutInfo)`. In the pagination loop it moves to `c_BTP(m_currentPage)` and recomputes the bounds with `c_DTP`. Column widths come from `Table.Columns.c_TRV(totalWidth, m_startColumn, m_endColumn)`. The before-page and after-page event helpers check `c_D6L.c_UTP` or `c_D6L.c_TTP` and then call `c_STP` or `c_RTP`. From how each one is used, I can tell what these members do, but their names say nothing, and that is the whole problem.

The fix is to give them names that match their behaviour. The base class becomes `ElementLayouter` and its element property becomes `Element`. The template method becomes `LayoutInternal`. The format flag becomes `UsePaginateBounds`. The bounds helper becomes `GetPaginateBounds` and the page helper becomes `GetNextPage`. The column helper becomes `GetColumnWidths`. The handler checks become `HasBeforePageLayoutEventHandler` and `HasAfterPageLayoutEventHandler`, and the raise methods become `RaiseBeforePageLayout` and `RaiseAfterPageLayout`. The `Table` property just casts `Element` to `PdfSimpleTable`, as it cast `c_D6L` before.

I could add descriptive wrappers or aliases in this class and leave the opaque members in place, or just comment each call. Either way the confusing names would stay in the base class and in every other subclass and caller, and there would be two names for one thing. A real rename of the declarations, done consistently, is cleaner, and the compiler checks that every reference follows.

Some name collisions need care. This class already has private methods named `RaiseBeforePageLayout` and `RaiseAfterPageLayout`, with signatures different from the element's new methods. The calls go through `Element.`, so they resolve to the element and the names are not ambiguous. Still, I need to check that the element class has no existing members with those names or signatures. `LayoutInternal` must be renamed in the base class declaration and in every override, or the override will not compile. The same goes for any other layouter that derives from the same base. If any of these names is visible through reflection or serialization, a rename could change behaviour, so that still needs a look, though these members are probably internal.

More files have to change along with this one. The base layouter declares the element property, the template method, the bounds helper and the next-page helper. The element type declares the two handler checks and the two raise methods. The layout format type holds the flag. The column collection holds the width calculation. Every other caller of these members across the project has to be updated too. I have not checked which other layouters derive from this base; there are probably several, so I should go through them all in the same pass.

Nothing about behaviour should change, and the tests should pin that down. A multi-page table should still break rows at the same places. It should resume from `pageResult.LastRowIndex` on the next page, and start at the top of the page when the bounds height is zero. When the paginate-bounds flag is set, the bounds should still come from the paginate bounds. The before-page event should still be able to cancel the layout and change the bounds and start row. The after-page event should still report the adjusted last row index. Column widths should still be computed from the width left after spacing and borders. Comparing the output of a few tables before and after the rename would confirm it.